When the DNS server rejects a request, the worker reports every failure other than a 404 or a 409 under one per-call error code. A wrong user or password and a server that cannot save both get that same code. Callers can't tell a configuration problem from a server-side failure. Server errors (5xx) should keep their own code. Auth failures and rejected input should be reported as the generic code 2.

Right now `answer` returns true on any 2xx. Otherwise it sets `ErrorCodeN` to `notFound` for a 404, to `exists` for a 409, and to the caller's `failure` code for everything else. So a 401, 403 or 400 lands under the same specific code as a 500. That code probably reads as "the server could not save", which misleads anyone debugging bad credentials. I'll rename the parameter to `serverError` and apply it only when the status code is 500 or above. Every remaining non-success status falls back to 2, the same value `exists` already defaults to. I'm keeping the one helper and its signature shape instead of adding a separate parameter for auth errors, so callers barely change. The 404 and 409 branches stay first, so they are unaffected. The description, details and log lines stay as they are.

Callers pass the argument positionally, so they still compile. Each call site still needs a look to confirm its fourth argument really means a save failure. Any caller or documentation that relied on, say, a 401 mapping to the specific code has to be updated. Tests should check four things: 500 and 503 give `serverError`; 401, 403 and 400 give 2; 404 and 409 give their own codes; a 2xx returns true and leaves the status untouched.